When a class is converted, the member list collected for it is built from the class's plain fields. It ought to contain the methods that were declared as declspec properties. Because that list feeds later conversion of member access, those property-style accessors are currently missed and ordinary fields are wrongly treated as members.

Today the method record type _g3959 carries flags such as IsVirtual and IsAbstract. Its constructor also takes a keepName argument that is never stored among the properties. The member-collecting routine in _g897 looks up the qualified class name in _g2864, walks the _g4007 fields, and adds each field name as a _g840. What I want is the methods marked as declspec properties. That information has to be captured per method, so I am repurposing the keepName constructor slot as isDeclspecProperty and exposing it as a read-only IsDeclspecProperty property. That is cheaper than building a separate lookup table.

The collector then reads _g3023 for the class's methods and keeps only those with IsDeclspecProperty set, using method.Name. Every call site that constructs _g3959 probably passes keepName positionally, so each one needs a look to make sure the value passed there now means "declspec property." FieldConverter.Convert is being reduced to a delegate into DeclarationConverter, so field parsing no longer feeds this list. A test should check two things for a class: declspec-property methods appear in its member list, while ordinary methods and plain fields do not.